The path conversion code and its neighbours are hard to read because several helpers have opaque names. The renderer's coordinate conversion, called for every point of a figure's anchor, each Bezier segment and each polyline run, is one example; the width and height getters on page and chart objects are others. Anyone checking whether points are scaled correctly has to dig into the helper to learn what it does. I want these helpers to have names that say what they do, with output left exactly the same. Converted figures, images and charts must come out identical.

Today the conversion walks a GraphicsPath by runs of point types. If the figure has no children yet, it anchors the figure at the run's start point. For a Bezier run it steps three points at a time and builds a Geometry7.PathPoint from four points, wrapping each one in its own Paths.CurveGroup. For a line run it fills a flat float array and wraps it in a Polylines.PointList2. Every X and every Y goes through renderer.pnw before it is stored. The logic is sound. The problem is that pnw tells a reader nothing about the conversion from path space to device space that it performs.

I'm treating this as a pure rename. The renderer method becomes ToDeviceX, and every call site here moves to the new name with the same arguments. That covers the anchor, the four Bezier points and both array entries in the polyline loop. The same cleanup renames kwq and kwy to GetWidthInPoints and GetHeightInPoints where images and charts are sized. It also drops method_0, which only forwarded to InnerStream, so any remaining callers of it need to be moved over. I'm not adding a separate Y conversion or restructuring the loops. Either of those would change behaviour inside what is meant to be a naming pass. One thing still needs a look: the new name says X, yet the same call is applied to Y coordinates too. I should confirm what the renderer's conversion actually does with a value, and whether a Y-specific variant exists or is needed. That question belongs in its own change, with its own check of the output.

Beyond this file, the method declaration on the renderer has to be renamed, and every other caller has to be updated so the build stays green. A project-wide search for pnw, kwq, kwy and method_0 should come up empty afterwards.

A test should pin down unchanged output. Take a path that mixes a line run and a Bezier run, convert it before and after, and check that the anchor, every start, control and end point, and the polyline array are identical. Chart and image groups should come out at the same sizes as before.